In Grand PVP, when the server refuses a shot because the player has no bullets left for the round (error 11016), our own cannon's grand score is reset to zero. The shot should not cost the player their earned score. Instead, the refusal should empty the bullet clip so the display shows zero bullets, and the score the player has earned should stay as it is.

Today the 11016 "no bullet" branch in Cannon sets GrandScore to 0 when the cannon is mine and the game is Grand PVP. That is the wrong field. The server is saying the round's bullets are used up, but the client wipes the player's score. The case comes up when the client still counts bullets the server no longer has, for example when the server's push arrives late. The fix is to zero GrandBulletCount in that branch. The client's bullet count then matches the server, and the score is left alone. Clearing both fields would be wrong too, because the score was earned legitimately before the refusal.

The existing GP1 arena test pins the old behaviour. It waits for ScoreLabel to reach "0" and asserts that BulletLabel is not "0". I'm flipping it. It will wait until BulletLabel reads "0", check that the server's RankBullets is still 0, and assert that ScoreLabel is not "0". The earlier catch phase leaves a nonzero score, so that last check is meaningful, and I'm renaming the test to match. Separately, the upgrade-prefab reapply in Cannon now skips bomb park mode.